When I receive stock in InstaOrder mode and use Save and Stay, the next item I enter should go on the same order as its next line. Today the follow-up item record keeps the line number of the line just saved, so a second item entered this way does not land as a new line. Receiving several items onto one order in a single session needs to work.

After a save in frmReceiptsInfo, the post-save path reloads the order header's item records. It builds a fresh item record with GenerateNewOrderItem(orderHeader, Nothing, InstaOrderMode) and wraps it in an empty receipt record for the post-save action. It then always copies CurrOrderItemRecord.LineNo onto that new record. That copy suits normal mode, where the user keeps working the same line. In InstaOrder mode it replaces whatever line number the generator picked and puts the saved line's number back. The following entry then targets line 0001 again instead of becoming 0002. I'll make the copy conditional with If Not InstaOrderMode, so normal mode behaves as before. I'm assuming GenerateNewOrderItem already assigns the next line in InstaOrder mode, which is probably why it takes the flag. That should be checked before I rely on it. I'll also update the comment.

The existing OrderTests InstaOrder test is where I'll pin this down. After saving stock 103 with qty 2, I'll enter stock 104, qty 1, price 2 and Save and Stay again. SearchOrder for the new order number should then return both lines: 0001 for 000103 and 0002 for 000104, joined by " / ". The second save must still report "added successfully", and stock 103's increase of 24 stays asserted.